The accounting log report in the Reporting.Accounting area no longer builds against the current shared enum definitions. Its header setup still uses the old alignment member names, such as the left-align value under PublicEnums.wfEnumAligns. Its page-size lookup still uses a reporting page-size member that does not fit the current naming. This one file needs to compile again and keep its behaviour: the same columns with the same widths, left alignment and options, the same row paging, and the same page count. It should match the other reporting classes that are being moved to the current names at the same time.

Right now this report builds a header of five left-aligned columns: Datum, Bearbeiter, Typ, Code and Meldung. Datum and Bearbeiter also carry the option values 32 and 512. Then it translates the descriptions. It fetches one page of rows sorted by t.Date DESC, and the page size comes from Settings.glGetPageSize with dorrador.Sys.Main.PublicEnums.wfEnumPageSize.ShowListReport. The page count uses that same setting in a ceiling division, ((lCount - 1) / lPageSize) + 1. The problem is naming only. The alignment members are now spelled wfEnumAlignsLeft, wfEnumAlignsCenter and wfEnumAlignsRight, not wfAlignLeft and the rest. The reporting page size is reached as wfPageSizeReporting. The other accounting and assets reports are moving to exactly these names, so I follow them. I don't invent my own.

I keep the existing fully qualified dorrador.Sys.Main.PublicEnums path for the page-size call. I don't add a using alias like the assets report does, or the using static form another accounting report switches to. In this file the bare PublicEnums already resolves to the reporting interface's enums for wfEnumAligns, and the page-size reference is already qualified. Touching the imports would only add risk. The important thing is that both page-size calls, in grsGetRptBody and in the page-count method, use the same member. If they drifted apart, the page count would stop matching the real number of pages fetched.

The edge cases are about behaviour staying the same. The renamed alignment values must still mean left, and the bare 32 and 512 option arguments stay as they are. The ceiling division keeps working as long as wfPageSizeReporting returns a positive size. I should check in Settings.glGetPageSize whether wfPageSizeReporting maps to the same configured value that ShowListReport used. Otherwise users would quietly see a different number of rows per page. The count guard, lCount > 0, stays unchanged, so an empty result still avoids the division.

There are no other changes needed in this file. Any remaining files in the project that still use the old alignment or page-size names will need the same treatment, and a full build is the real check. For a test, I'd pin down that goGetRptHeader returns five columns with the expected widths and left alignment. I'd also check that the page count for a known row count matches the code's own comment, where 101 rows with a page size of 50 gives 3 pages and 100 rows gives 2. Last, grsGetRptBody should return at most the configured page size.